The book-list parsing in this protocol class reads each field of a book entry through a small private wrapper whose only job is to look up a JSON token and return its text, or null when the token is missing. It is an extra layer of indirection that a reader has to open to understand a simple field read. I want that wrapper gone and each field read written directly where it is used, with no change at all in how missing or present fields end up on the parsed book.

Today the parsing loop calls the wrapper for every field of arrObj: imageUrl, bookNo, bookName, bookWriter, publishCompany, bookCode, bookContent, buyDate, isRental, rentalEndDate, keyValue and isExEbook. The wrapper calls SelectToken on the JObject and returns null when no token is found, or the token's ToString() otherwise. The helper does nothing beyond that null check, and the language's null-conditional operator expresses the same thing inline, so the wrapper adds a name without adding meaning.

I'll replace each call with SelectToken(name)?.ToString() on arrObj and delete the private method. The semantics line up exactly: a missing token still gives null, a present token still gives its ToString() text, and a token holding an explicit JSON null still goes through ToString() as before. bookName keeps its coalesce to an empty string, so the following calls to extractPlainTextFromHtmltag and the IndexOf check on "&" still never see null. I considered turning the helper into an extension method instead, but that just moves the same indirection elsewhere for a one-expression operation. Before deleting it I need to make sure nothing else in this class still calls the wrapper; the compiler will flag any leftover use. The null-conditional operator needs C# 6 or later, which the project probably already targets, but I'll confirm the build.

A test should take a book entry with all fields present and check that the Book carries the same strings as before, then a sparse entry with fields like bookWriter or rentalEndDate absent to confirm they come through as null, and one with bookName missing to confirm it becomes an empty string rather than throwing.